The pipe tool code names the polyline type with the bare name `Polyline`. That name is probably no longer reliable: it is ambiguous, or it binds to the wrong type. The pipe handlers should keep using the geometry polyline for routing pipes, so pipe creation compiles and behaves as before.

In this handler, the points the user enters (`pipeTool.PointLists`) go through `GetPipe3DPolyLines`. The result is held in a `List(Of Polyline)`, and pipes are built along each polyline. I am probably changing `GetPipe3DPolyLines` to return `List(Of Geometry.Polyline)`. The rigid and flexible change builders would then take `Geometry.Polyline` too. Since `List(Of T)` is invariant, the local declaration here must name exactly the same type, or the assignment won't compile. I qualify it as `Geometry.Polyline` in place.

I considered a file-level `Imports` alias instead. The other pipe-tool sources would each need the same alias, though. The explicit qualifier states the intent at every use and doesn't depend on import order.

Nothing about the loop, the counters or the `fromPt` lookup changes. A build should compile with no ambiguity. The same input points should still yield the same number of pipes and fittings as before.